In a two-pass design with a permeate split on pass 1, changing pass 2's feed sets pass 1's permeate to pass 2 feed plus the blend only, dropping the split flow. Pass 1's permeate and recovery then come out too low. Setting the pass 1 total should count the permeate split as well, so the flows agree with what the flow calculator gives.

In ModifyPassFlow, the Total option sets the pass permeate flow straight to the value passed in. It then works out the recovery as that value over the feed, and the concentrate as feed minus permeate. The caller passes pass 2 feed plus the system blend flow. A pass with a PermeateSplitFlow sends part of its permeate elsewhere, so its real permeate is that sum plus the split. Right now the split flow is lost, and recovery and concentrate come out wrong.

I am adding the split inside the Total case rather than at the caller. That way Total always means "what the pass gives onward", and the split is handled in one place. The recovery then comes from the resulting permeate flow, not from the value passed in. The opposite direction, changing pass 1, has to subtract the split when it sets pass 2 feed, and I am changing that caller too. When there is no split, the split flow is probably zero, so the result is unchanged. A test should set a 30% split at 30 gpm with 50% and 80% recovery. It should check that pass 2 feed is 10.5 and that pass 1 permeate returns to 15.